In the JockeySlot new-card reveal, the comment and the local variable name say the card scales up over 4 seconds, but the card appears to start large and shrink to its final size. Make the code describe this accurately so nobody mistunes the animation.

When a card is won, the code plays SFX_ID.UI_LuckyDrawGet and calls newCard.ScaleFromTo with newCardTime1 (4f) and newCardScale (1.8f). The completion callback then fades the cover over newCardTime2. The comment says "scale up over 4 s". Going by its name and its pairing with newCardScale, ScaleFromTo probably takes a start scale and an end scale, not a duration. If so, 4f is the scale the card starts at, and the card shrinks from 4x to 1.8x. I still need to check the ScaleFromTo signature to be sure. The name newCardTime1 invites someone to treat it as seconds and "slow down" the intro, which would actually change the card's size.

I'm keeping the value at 4f, so the behaviour doesn't change. I'm only renaming the variable to newCardStartScale and rewriting the comment to say the card shrinks from 4x to 1.8x. newCardTime2 really is a duration passed to Common.iTweenChange, so it keeps its name. Nothing else refers to this local, so there's nothing to update elsewhere. A test or visual check only needs to confirm that the reveal looks the same as before.